The certification record builder pastes the foreign-address fields into the fixed-layout record through a helper whose name, getSegn, says nothing about what it does to the value. Anyone checking the record layout has to look up the helper to see how each field is laid out in its 16-character slot. The calls should read by what they do, and the record text must come out exactly as it does today.

In the routine that builds sCHAR_RID, each non-empty sData (the field before the foreign address, the foreign address, the foreign state, and the one after the txtData_ANA read) gets a label from StringTable.GetString2 and then getSegn(sData, 16). The name hides the operation. Judging by how it is used, and by the other helpers being renamed to plain descriptive names such as ClearDependentFields and CountMatchingRecords, it probably right-aligns the value in a fixed 16-character field. I will give it a name that says so, RightAlignFixedWidth, and leave the width argument and the order of concatenation as they are. I am not wrapping the call or adding a second copy, because two names for one routine would keep the confusion going.

The rename has to reach the helper's definition and every other caller in the project. I still need to search for leftover getSegn references, because one missed call breaks the build. Before I commit to the new name, I need to confirm how the helper treats values longer than 16 characters and whether it pads with spaces. If it truncates or does something else, a name about right-alignment would mislead the reader. A test should build the record from fixed inputs, including a short value, an exactly 16-character value and an over-long one, and check that sCHAR_RID and the body padded to 1,889 characters match the current output character for character.